On the progress screen for restoring data from a backup, answering Yes to the cancel confirmation (IDS_HOME_024) leaves the user stuck: the screen stays in place and the UI stays locked, so the cancel does nothing visible. A confirmed cancel should end the restore, unlock the UI and return the user to the restore hub, the same place the content screen's own cancel leads.

Today `ConfirmCancellationCallback` in `RestoreProcessViewModel` handles Yes by setting `IsCancelationAllowed` to false and nothing more. That flag is probably already false at that point, so Yes changes nothing in practice. The constructor ends with `ViewBase.LockUI(false)`, and the existing comment calls that an unlock. The tests, however, expect the progress screen to appear with the UI locked, so the comment is misleading and I'll correct it. The user stays on a locked progress screen with no way out, and that is the bug.

For Yes, I'll keep clearing the flag, then call `ViewBase.UnLockUI()` and put the restore hub back. That means building a `RestoreMain` view, passing it to `ViewBase.ChangeMainView(home, true)` and giving it a new `RestoreMainViewModel`. I want this to match what the content screen's cancel does for this flow, and that still needs a quick look to confirm the two paths really match. This screen replaces the main view rather than a sub view, which is why I go back through `ChangeMainView`. The repository progress screen gets the analogous fix, but there it swaps the sub view back to the data chooser. No and Cancel must keep the restore running, and the callback still returns true for every answer. The test should run the cancel, answer Yes, and assert four things: IDS_HOME_024 was asked, `IsCancelationAllowed` is false, `Ui.MainVM` is a `RestoreMainViewModel`, and `ViewBase.IsUILocked` is false.